In SkillUseSingle, the list that collects eligible damage skills from the ally hand goes by a generic name, `list`. That hides its purpose: holding candidates for being marked NotCount. The same kind of generic name appears across the Roland skills. It should say what it holds, so the marking logic reads clearly, with no change in behavior.

Right now SkillUseSingle walks BattleSystem.instance.AllyTeam.Skills. It collects every skill that is a damage skill, whose KeyID is not "S_Roland_1", and that is not already NotCount. If that collection is not empty, it picks one at random and sets NotCount = true on it. The only trouble is the local name `list`. It says nothing about its role as the pool of candidates for the random mark. I am renaming it to `candidates` alongside the other Roland files, where the generic names become pool, picked, choices, copiesInDeck, rampStep and followUpQueued.

This is a pure rename inside one method, so behavior does not change. The filter, the empty-hand guard, and the single random pick all stay as they are. The existing comment about an empty hand still holds. No other code refers to this local variable. A test should confirm that one eligible damage skill gets marked when the hand has some, that nothing happens when the hand has none, and that S_Roland_1 and skills already marked NotCount are never chosen.